The duplicate-employee check misses repeats when a PIS stored in the log list lacks its leading zero. The comparison value is padded to 12 characters, but stored values are not, so only entries already 12 characters long match. Repeated employees go undetected as a result. Equivalent PIS values should match whether or not they carry leading zeros.

Inside this check, the value being tested, stringTeste, is already padded to 12 characters. The FindIndex over listaLog, however, compares it with each entry's raw Pis exactly as read from the database. The comment above that line says so itself: only a raw value already 12 characters long can match. A PIS stored as 11 digits, or with surrounding whitespace, never matches its padded form, so indexRetorno stays negative and the repeat is missed.

I plan to normalize each listed Pis inside the predicate, trimming it and left-padding it with '0' to 12 characters, before comparing it with stringTeste. That puts both sides in the same form. Changing listaLog's stored values instead would alter data that other code probably relies on, so I leave them as they are. A null Pis must be skipped, otherwise Trim would throw. A test should check that a raw 11-digit Pis, a whitespace-padded Pis, and a full 12-digit Pis each match the padded value, and that a null Pis in the list neither matches nor throws.